In a squad battle against AI ships, the client of the first human player steers the AI ships and reports their damage. When that player leaves mid-battle, the AI ships stop being driven, because the remaining clients still treat the departed player as the AI host. The client should accept whichever player the server names as AI host from then on, so the battle keeps going. The battle test for leaving should cover this: the leader leaves, this client takes over the AI ships, and the leader's stale damage reports no longer count.

Right now Battle.IsAIHost picks the host as the first player in Players whose IsAI is false and compares that player's Id with the local id. That list never changes during a battle, so once the leader leaves, every client still believes the leader is host. No one sends moves for the AI ships. The server already decides each move, so it is better to let SMoveStart carry the host index than to have each client guess on its own. A client-side guess such as "first human not Done" could disagree with the server about timing.

I'll add an AIHostIdx byte to SMoveStart and pass it into StartMove. There it is stored in a field that starts at -1 and is set on the main thread together with isMoveSent. IsAIHost uses that index when it is within range of Players, and falls back to the old first-human rule before the first move. Another thing to check is whether the server side and any other place that builds SMoveStart need the new field. The serialisation probably does as well.

For the test, LeavingTellsServerAndCountsDefeat needs a real squad battle instead of a plain join. It builds one with a protocol Player as leader, reusing SocialTests' Box, T and Confirm, which I'll make internal. Once the leader sends CBattleEnd and is marked Done, the test plays a move. It then asserts that the leader receives an SMoveStart containing AI moves, which shows this client steered them. It also sends a late CBattleDamage from the leader and checks that player 0's Damage stays 0 after the second move.